Serializing a media file header fails when the header instance never had its magic or padding fields set, for example when it was built with the default constructor rather than read from a file. Writing such a header should still produce a valid header using the standard defaults.

The serialization method writes the header into a MemoryStream through a BinaryWriter. It writes `_magic` first and `_padding` near the end. If either field is null, `BinaryWriter.Write` probably throws instead of emitting bytes, so any header that was constructed without those fields being assigned cannot be written. The class already keeps `_staticMagic` and `_staticPadding`, which look like the canonical default values. The smallest fix is to fall back to them with `??` at the point of writing. The other option is to initialize the instance fields in every constructor. That would also work, but it touches more code and could hide whether a field was actually read from a file.

`_padding` has to stay the expected length, or the number of bytes written into `did` shifts. I still need to check that `_staticPadding` has the right size. A test should serialize a default-constructed header without exceptions. It should confirm that the leading bytes equal `_staticMagic` and that the output length matches the length for a header with explicitly set fields.